When a challenge advances to its next challenge, the stored challenge id is not refreshed from the new challenge's data. Also, a match result that arrives once the expected number of matches is already recorded is not stored. Both should be tracked correctly so later reporting stays accurate.

When the status carries a `next_challenge`, the code reads `bits`, fills `_descriptor` from the `data` object and parses `_status`, but `_challengeId` is not taken from that same `data` object. Anything that keys off the id probably keeps pointing at the previous challenge. I'll read `challenge_id` from `data` as a string right next to the descriptor parse. I still need to check that `ParseString` behaves sensibly if the key is missing.

For match results, the outer guard only lets a result in while `_matchResults.Count < NumMatches`. If the server's `current_match` has moved past the planned count, for example because of extra matches, the result never reaches the add, gap or replay branches. I'll also let it in when `Count <= _status.current_match`, so the existing index logic still decides whether to add or overwrite. A test should cover a result arriving with the list already at `NumMatches` and `current_match` equal to the count. It should also check that a stale replay beyond both limits still goes to the outer else path.